The player's collider sizes appear as bare magic numbers in several places: 0.2/0.46 in scene setup, and 0.32, 0.46 and 0.92 in the level tests. Changing a size means hunting down every copy, and the copies can drift apart. The sizes should be defined in one place, with the scene builder and the tests reading from there.

Right now the test scene builder boxes the player at 0.2 by 0.46. The level tests hard-code the expected scaler heights: 0.32 while crouching in the SHITDOWN state, 0.46 after standing back up, and 0.92 once the body state is LARGE. Those same numbers are probably also in the Player/Scaler logic. If anyone retunes a size, the tests fail or quietly assert the wrong value. So I'm putting the sizes on Player as vectors: small stand, small crouch and large stand. The scene builder takes the x and y from the small stand vector, and the tests compare CurrentHeigh against the matching .y values.

I'm reading from Player itself, not adding a test-only constants file, so production and tests share one definition. The tests should still check the same transitions: crouch height after holding down, stand height two steps later, and large height before the flower bonus spawns. Float equality stays exact, so the production code must write these same constant values rather than recompute them. I still need to check whether the Scaler code uses the constants.